When a forest implementor is registered and its methods fall back to the default forest construction, building a block/subblock/port hierarchy, a tree item hierarchy or a current device hierarchy does not terminate. The default implementor methods call the public static factories. Those factories hand the request straight back to the registered implementor, so the calls go round until the stack overflows. Implementors need to be able to reuse the standard forests without this loop. Callers that register no implementor must get the same forests as today, with the same top-node and reference-count behaviour.

Each public static factory here has the same shape. The block/subblock/port hierarchy for a system configuration, the one for a parent subblock, TreeItemHierarchy and CurrentDeviceHierarchy all first check whether the request should go to ForestCreator.Implementor. If so, they return the result of the matching *Method call on that implementor. Otherwise they build the forest themselves and call DecrementRefCounterNoFree on it before returning it. The instance methods BlockSubBlockPortHierarchyMethod (both overloads), TreeItemHierarchyMethod and CurrentDeviceHierarchyMethod are the default implementation. Today they simply call the public static factory again.

That is the source of the loop. Suppose this class, or a subclass that calls into these methods, is the registered implementor. The static factory delegates to the instance method, and the instance method calls the static factory. The factory sees the same implementor and delegates again. Nothing in the chain ever reaches the code that actually builds the forest. The delegating branch is there so that replacing the implementor changes what every caller gets. The default implementation therefore has to sit below that branch, not above it.

My plan is to move each default construction body into a private static helper that never looks at the implementor: two CreateBlockSubBlockPortHierarchy overloads, CreateTreeItemHierarchy and CreateCurrentDeviceHierarchy. The public static factory keeps its implementor check and calls the helper when it does not delegate. The instance *Method calls the helper directly. I considered putting a guard in the static factories that skips delegation when the implementor is this instance. That would be fragile, since a subclass that overrides one method and inherits the rest would still loop through the inherited ones. It would also leave the same two-way dependency in place for the next factory someone adds. A helper that never consults the implementor removes the cycle by construction.

There are a couple of argument details I have to keep right. When the system-configuration overload delegates, it always passes true for withTopNodes, because implementor top nodes are always requested. The instance method then passes that value through to the helper unchanged, so the helper receives what the implementor was asked for. The subblock overload takes an ExposedObjectsManager that the implementor interface does not have. The default instance method never had one to pass, so its call to the helper passes null explicitly, which should match the default the public overload falls back to today. The null check on exposedObjectsManager stays inside the helper.

Nothing outside these members should need to change. The public signatures and the implementor interface stay the same. Each helper keeps its existing body, including the DecrementRefCounterNoFree call, and the comments explaining OnlyMainBlock and the reference-count pattern can move with that code. I still want to check whether any subclass or external implementor calls the public static factories from inside its own *Method overrides. Such code would loop exactly as before, and the helpers are private, so it would need another route to the default forest.

Tests should register an implementor that forwards to the default methods, for example an instance of this class or a thin subclass. They should then call each of the four public factories and check that each returns a forest instead of overflowing the stack. A second set should run with no implementor registered and compare the forests against the current results, including the top nodes for each withTopNodes value. They should also check that the reference count ends up lowered exactly once. A double decrement would show that construction ran twice along the delegation path.